Two failures in the sensor form are handled badly. If a self-test runs against a module reporting an unknown version, the error escapes the handler instead of showing as the status message. And when a module answers with a reply too short for its sensor type, the form still keeps that unfilled sensor, so Save could later write it. Both cases should end cleanly, with just the error shown.

Today the self-test handler, which calls readFromModule and then selftest, catches only SensorIOException, and so does the unwired cmdRead_Click. finder.find throws something else for an unknown version, so that error escapes instead of reaching error(). A test should run the self-test with version 0x99 and expect "Sensor not found (153)" as the status, next to the existing OK and "Button pressed" cases. I will widen both catches to Exception. The alternative of listing each type that find and the read path might throw is fragile. Everything these handlers do ends in a message anyway, and the cmdRead_Click doc comment needs updating to match.

The second problem is in the read path. It assigns sensor = finder.find(version) before checking that the answer holds getByteCount() + 1 bytes. When the check throws "Answer too short", the field already holds a new, unfilled sensor. I will keep the found sensor in a local and store it in sensor only after the length check passes. Longer input is still accepted whole. The old sensor is probably already released at that point, so the field should end up null. A test reads a 0x5A module, then gets a short answer from another type, and expects "Answer too short (2<21)" and a null sensor.